When the test helper that answers dialogs hits an unexpected window, or its scripted answer throws, it closes that window. A form whose field refuses validation can stay open, and the test hangs instead of reporting the problem. Such windows must always close.

Right now both fallback paths in the dialog-answering helper call okno.Close() directly. One is the path with no scripted steps left, where the window is recorded in Nieoczekiwane. The other is the catch block that stores the exception in bledy. The new FmWartoscKasy has an edWartosc_Validating handler that sets e.Cancel when the text does not parse or is negative. With the default AutoValidate, Close runs validation on the focused control first. A cancelled Validating event can therefore stop the close. The modal dialog then stays up, and the test waits forever instead of failing with a clear message.

I want to move the close into a small Zamknij(Form) helper that first sets AutoValidate to Disable and then calls Close. I don't want to touch the form's handler, because the test harness should not have to know how each form validates. Disabling auto-validation means focus changes no longer run validation, so Close is not blocked. A test should leave an invalid value in edWartosc, hit one of these fallback paths, and check that the window closes and the failure is reported instead of hanging.